Several test classes each carry their own copy of the same helpers. One reads a tenant's or a project's stored events from the backend as a signed-in user. One uploads a file into a project's storage through the signed write URL. Two find and click popups. The copies drift and clutter the tests. I want one shared version of each that every test class uses, so fixes land in one place.

Right now ViewStateTests, ProgrammeSceneTests, SceneSetsTests, ProjectSceneEditTests and ProjectMenuProjectsTests each open an HttpClient. They set a Bearer header from LicensedSignIn.Token and GET the events endpoint under api/tenants/{tenantId}. Most of them add projectId, but ProjectMenuProjectsTests reads the whole tenant. The upload code is also repeated. It fetches the writetoken for a blobPath, pulls UploadUrl out of the JSON, PUTs the content, and calls EnsureSuccessStatusCode. ViewStateTests and ProjectMenuTenantsTests each define identical Popup and Click helpers. The shared helper class already holds Backend and the sign-in helpers, so the new helpers go there too.

The events helper takes an optional project guid. A null guid leaves the query off, which covers the tenant-wide caller. It returns the raw JArray. The callers shape it differently: SentKeys, SentPaths, labels, and the case-insensitive key/dataJson read. Returning the array leaves that shaping with each caller. The email is a parameter rather than a test constant, because ProjectMenuProjectsTests passes its own. The upload helper takes HttpContent, so models can send bytes and programmes can send a JSON string. The caller builds the blob path, for example "models/" plus the file name or bucket/object. I'm not escaping blobPath because the old code didn't either. The classes that used the popup helpers unqualified get a using static import and keep their call sites. The tests that already use these helpers are what will show the move kept the same behaviour.